The EEPROM image checksum that CommHigh (001) calls for is a CRC-16/CCITT (0x1021) over only the first given number of bytes of a buffer. ControlBoxXCP offers no direct way to compute that, so callers must slice or reach for offsets themselves. I want a simple image-plus-length form, covered by a test.

ControlBoxXCP.CalculateCRC16CCITT1021 can already take a whole byte array, a list of blocks processed one after another, or an array with offset and length. The EEPROM image check in CommHigh (001) is phrased as "CRC over the first N bytes of the image". Each caller currently has to supply the zero offset itself or copy the prefix out first. I am adding a two-argument overload (aData, iLength) that forwards to the offset form with offset 0. This keeps one CRC implementation.

I clamp the length with Math.Min against aData.Length, so asking for more bytes than the buffer holds gives the CRC of the whole buffer and does not throw. A negative length still goes through to the three-argument form, and I need to check how that form handles it. For the test I reuse the standard check value: "123456789XYZ" with a length of 9 must give 0x29B1, the same as "123456789" alone. That proves the trailing bytes are ignored.